During the guided first run on the scroll menu, the player walks between stages but does not reach the next waypoint before stopping. This happens after stage 3 and after stage 6. The walk should end on the next stage's spot so the tour looks right, and a test should guard that landing point.

In MainScroll's guided sequence, after sign 3 and after sign 6 the coroutine sets IsMovePlayer true, waits a fixed 5 seconds, then clears it and moves to the next step. The player only travels while that flag is set, so the wait length decides how far it gets. Five seconds is apparently too short for both legs, and the second leg is longer than the first. I am lengthening the two waits separately rather than changing the movement speed. Changing the speed would shift every other walk, and I don't want to redo those. I'm setting the first wait to 5.4 seconds and the second to 6 seconds.

In the menu test's first-run walkthrough, the existing Wait(6) after each leg is by itself shorter than the 1-second delay plus the new wait. I only need to assert Player's x before opening the next stage: between -0.18 and -0.16 before stage 4, and between 5.76 and 5.78 before stage 7. The narrow ranges pin the exact landing spots. I'm also renaming the test to say it checks the waypoints.